Two comments in the installer support code are misleading. One cites an opaque internal reference ("ISS1043182") instead of saying what the IIS detect-and-repair list is for. The other names a "CIS utility", which doesn't match the tools the permission code uses. Both should plainly describe what the code does.

The IIS check builds an array, iisFeatures, that starts with "ADSICompatibility", under the registry key SOFTWARE\Microsoft\InetStp\Components. Its comment only says "Detect & Repair as per ISS1043182". That reference means nothing to someone reading the code, so I'll replace it with a short statement that each listed IIS component must be installed. That matches the intent suggested by the isIisInstalled flag. The second comment sits before the DirectoryInfo walk up to the parent's parent. It says Windows 6.0 and later also need "the CIS utility". As I understand that code, it runs takeown and icacls, so I'll name those. I still need to confirm this in the try block, which I expect invokes both.

This is comment-only work. Behaviour, the feature list and the registry path stay exactly as they are, so there is nothing for a test to pin down, and no other file needs to change.